The trend thumbnail is drawn with the wrong proportions. Its height is scaled to the screen width, but its width is left at the image's own pixel width, so a tall image on a narrow screen comes out stretched. The thumbnail should fill the screen width and keep the image's aspect ratio.

Right now the thumbnail branch reloads TrendThumbnailImage when needed and then sets TrendThumbnailImageWidth to image.Width. It sets TrendThumbnailImageHeight from image.GetResizedHeight(Globals.ScreenWidth). The two dimensions come from different scales. The old comment even gives the example of a 1080x1920 image on a 360-wide screen, which ends up 1080 wide next to a height computed for 360. Any image whose width differs from the screen width gets distorted.

The fix is to use Globals.ScreenWidth for the width as well, since that is the width the height is already computed against. Switching the height to the raw size would also be consistent, but a full-resolution height would overflow the layout. I'll update the comment to match. The DESCRIPTION_IMAGE_PATH case next to it probably deserves a look for the same mix-up. A test should check that a 1080x1920 image on a 360-wide screen gives width 360 and a height matching GetResizedHeight(360).